Several forms each open their own OleDb connection to run the same lookups. One example is fetching a subject's id from the grade and subject names. The forms should use the shared helpers in Processpublic instead, so the SQL and the connection handling live in one place and are not duplicated.

Processpublic already has a helper, laybang, which binds values to the ? markers in order. It fills a DataTable for a SELECT and otherwise runs ExecuteNonQuery. Because it is private, FrmChuyende keeps its own copy of laybang along with its own strcon. The import menu handler builds the Mamon join query over tblKhoilop and tblMonhoc inline and reads bangmon.Rows[0][0]. I will make laybang internal so the topic forms can call Processpublic.laybang, and drop their duplicate copies. I will also add laymamon(khoilop, tenmon), which returns the subject id, or 0 when the grade and subject do not match.

The caller then checks for 0 and shows the "Bạn cần chọn khối lớp và môn học" message. That assumes Mamon is never 0, which probably holds for an Access autonumber, but I still need to check. Null names become "" before they are bound. Once the duplicates are gone, FrmChuyende and its subclasses need their usings and field visibility cleaned up. A test should cover three cases: a known grade and subject pair returns its Mamon, an unknown pair returns 0, and null inputs return 0 without throwing.